The configuration and group strings for the beamforming microphone input channel take their packet type and command code from the C1Packet and C1PacketCommands enumerations. That ties the text on the wire to however those enumerations are defined, and a renumbering or removal there silently changes or breaks the output. The wire format should instead carry fixed numeric codes: block code 8, and command code 8 in the config line. Config, group and macro output should stay stable whatever the enumerations do, in line with the sibling channel classes.

Today the configuration beginning, the config line and the group string all interpolate `(ushort)C1Packet.PacketType.eConfigMacroDevice`. The config line also interpolates the cast of `eTIMP014Beamforming_MicINPUT_CHANNEL_INPUT_CHANNEL_NUMBER` as its command code. `GetEPAMacroString` compares `subBlockNumber` against that same packet type. The emitted numbers are therefore whatever those enum members hold, not a fixed protocol value. The sibling classes are moving the same way, to literals such as 12, 8 and 21 in place of their C1Packet references, so this class should follow.

I plan to write `(ushort)8` directly wherever the packet type appears: in the config beginning, in the block code repeated inside the config line, in the group string, and in the sub-block check in the macro method. The command code in the config line also becomes 8. I am keeping the `(ushort)` casts so the shape of each expression stays the same and the formatting is unchanged. The parameter comparison in `GetEPAMacroString` still uses the C1PacketCommands enum member. That leaves one dependency behind, and whether it still matches the literal 8 now used in the config line needs a look.

The appending behaviour of the config string, the overwriting and missing trailing separator of the group string, and the `prefix` handling in the macro method all stay as they are. A test should check exact output for a known ID and channel number. The config text should read "8,ID,8,8,channel" followed by CRLF, and the group text should be "8,ID". Repeated calls must append rather than replace. The macro method should produce output for sub-block 8 with the channel-number parameter and nothing for other sub-blocks.